The migration that creates CONT.ImpuestoByDate names its date, status and audit columns differently from the rest of the schema. It uses FechaDesde/FechaHasta, Vigente, FechaIngreso and UsuarioIngresoId, while other tables use FechaCreacion, Activo and similar. The table should follow the project's usual naming so it matches the entity model and newly built databases get the columns the code expects.

Today this migration's Up creates CONT.ImpuestoByDate with FechaDesde, FechaHasta, Vigente, FechaIngreso, FechaModifica, FechaAnula and three user columns ending in "Id". Other tables, such as the tax-support table, use Activo, FechaCreacion, FechaModificacion and FechaEliminacion. The entity class probably uses those conventional names too, so the created schema disagrees with the model. I am correcting the migration itself to match, not adding a later rename migration. Other migrations in this set are being reconciled in place the same way, for example turning AddColumn into AlterColumn where a column already exists. The new names are FechaInicio, FechaFin, Activo, FechaCreacion, FechaModificacion, FechaEliminacion, UsuarioCreacion, UsuarioModificacion and UsuarioEliminacion. Nullability and types stay as they are: the two range dates, Activo and FechaCreacion are non-null, and the other audit fields are nullable or strings.

The comment mentions FechaDesde against FechaHasta, so it needs the new names. It still holds that the database does not check the range or overlapping rows, and the foreign keys still do not cascade. Down drops the table by name, so it probably needs no edit, but I'll confirm. Databases that already ran the old version keep the old column names, so the model snapshot and any deployed environments need a look. A test should create a fresh database and check that the ImpuestoByDate entity maps to these exact columns.